Rotating pictures and volumes shifts or scrambles pixels when it should not. A 2D picture turned by 180 degrees does not come back exactly reversed: some rows and columns land one place off. A 3D volume rotated by angles (0, 0) is not returned unchanged, because voxels on the negative side of the centre are misplaced. Both rotations should map pixels and voxels onto the nearest whole position, in all directions from the centre, so that these simple rotations give exact, predictable results.

In the 2D rotation loop, each target position (i2, j2) is turned into a source position by computing j2*sn + i2*cs and j2*cs - i2*sn, then casting to int. The cast truncates toward zero. At 180 degrees cs is -1 but sn is a tiny non-zero value, not 0, so a result that should be an integer can come out as, say, 1 minus a hair. The cast then gives 0 instead of 1, and whole rows or columns are read from the wrong place. Using Math.Round snaps these near-integers to the right whole number. Banker's rounding only matters for values exactly halfway between two integers, which does not happen for right-angle turns, so I use Math.Round as it is.

The 3D code already tries to round by adding 0.5 before casting. That only works for non-negative values. Coordinates are measured from colfanSMeio, linfanSMeio and fatfanSMeio, so half of them are negative. For example, -1 + 0.5 = -0.5, and the cast turns that into 0. So even the identity rotation pulls voxels toward the middle. Wrapping the sum in Math.Floor keeps the existing half-up rule and makes it correct on both sides of zero. I change col, lin and fat together so the axes stay consistent. This loop updates colSMin, colSMax and the other bounds. Any other place in the file that maps voxels with the same +0.5 cast probably needs the same fix, and I still need to check that.

The tests should pin down two cases. A 5×5 picture rotated by 180 must equal its point reflection, pixel for pixel. A 3×5×5 volume with distinct values, rotated by SizeF(0, 0), must come back byte for byte identical.